When a fixed-income deal is rolled back (成交回溯), the client treats it as gone. It cannot be listed under 已回溯. When an order is withdrawn, the client marks it invalid, so it does not plainly show as 已撤. The server is being changed to keep rolled-back deals, flagged as invalid, so the client should show them that way. Withdrawn orders should stay listed with their 已撤 status. The UI tests should also prove that a bond buy moves the strip's holding, cash and cost price, and that rolling the deal back returns all three to where they were.

The client loader for the fixed-income deals hard-codes ValidFlag to '1'. Its comment assumes a rolled-back deal simply disappears from the server. Orders get ValidFlag '0' when entrust_status is "5". Because of this, the UI tests' RollBack helper waits, after clicking btnCancel and answering the two prompts, until Deals() no longer contains the serial number. The cancel-entrust test only waits for EntrustStatus '5' in the cache. It never checks what the grid shows after the cancel.

Once the server keeps rolled-back deals with valid_flag '0', the "is gone" wait in RollBack would never succeed. The loader change (ValidFlag read through FirstChar from valid_flag, orders always '1') lives in the client code. The test file has to follow it. The RollBack condition becomes: the single deal with that serial number has ValidFlag '0'. The deal list should then show it when the rollback filter is on, so the helper ticks chkRoolBack and waits for a row with DealStatus "已回溯". It then unticks the box so later steps see the normal list. Leaving it ticked would probably confuse Focus and Pick in later tests. For withdrawals, I add a wait until the entrust grid row shows EntrustStatusName "已撤". That pins down the visible result and not only the cache.

The new test covers the main point of this work. It buys on instruction 6001 and checks the FixedIncomeShow strip: lblCurrentAmount goes from 80,000张 to 130,000张, lblUsedAmount contains 44,940,000, and lblCostPrice reads 101.077元. After RollBack, the amount returns to 80,000张, the used amount contains 50,000,000 again, and the cost price returns to 101.000元. A rollback that leaves an invalid deal behind must not still count toward holdings or cost. Checking all three fields after the rollback is what catches a deal that is flagged but still counted.

The test state is shared, so instruction 6001 may have been dealt and rolled back by another test. I want a Refresh helper that acts like the main window's F5. It finds the FixedIncomeView on the form and calls RefreshData. It then pumps until the instruction's row in gvIns shows the expected DealAmount, and after that focuses the instruction. Before confirming, I refresh until DealAmount is 0. After confirming, I refresh until it is 50000, and after the rollback I refresh until it is 0 again. Driving the real refresh path is better than reaching into caches. It exercises what a user does, and it avoids racing the server's push. I compare DealAmount exactly, as a double, against whole numbers. That should be fine if the cache holds exact values, but it is worth a look.

One edge case is the rollback filter. I am assuming chkRoolBack adds rolled-back deals to the list and does not replace it. The pumped condition only asks for the one row, so either way it works. Another is the strip assertions. I use Pump for the amount, which arrives asynchronously. I assert the cash and cost once the amount has settled, on the probable basis that they update together.

I also update the RollBack summary to say the deal stays, listed under 已回溯, so the helper's intent matches the new server behaviour.